The three summoners (Aldric, Selene, Morgan) only ever cast their basic bolt. They have no unit skill, so tapping a summoner in battle does nothing useful, and the MP they build up during a fight has no purpose. Each summoner should have an active skill, a light strike on a single enemy, that becomes usable once enough MP has filled. A tap before then should tell the player they lack MP. This gives the summoner a real role in battle, and the tutorial should work with it too.

In the char table each summoner card passes SUMMONER_BOLT as its basic attack and 0 as its unit skill, so no summoner has an active skill. Unit cards like the squire get POWER_STRIKE, PIERCING_SHOT or FIREBALL in that slot. The summoners should get the same kind of skill, but it should be paid for with MP rather than being freely tappable.

The skill table will define SMITE as 2004, next to the other unit skills. It is a homing, single-target magic hit that reuses the bolt effects, with iSkillNeedUseGauge set to 300 MP, which the skill table's comment ties to Char.c_MAX_MP. On the char side I only have to put SkillTables.SMITE into the unit-skill argument of all three summoner cards, and update the comment to say they cast Smite when their MP allows. Adding a separate summoner-only skill slot would mean new plumbing, while the existing unit-skill path already handles taps and cooldowns.

There is one edge case. The tutorial deck's cards are not cards the user owns, since they have no UID, so their unit-skill level would probably be missing. The tutorial stage therefore has to give its monster skill levels (a single level 1) so the summoner's Smite resolves the way a monster's skill does. A test should pin down that tapping the summoner early in a battle shows "Not enough MP." in the guide tooltip. It should also check that the result screen's total-damage list includes the summoner among the allies once Smite or its bolt has dealt damage.